There is currently no way to create or edit report settings from inside the application. A user who opens a report with no matching settings has nothing to pick and cannot define one. Changing an existing report's settings must not damage the other reports' entries in the shared settings file. That means the same file order, the same records and the same stored form for everything else.

Users need three things. "New Text Report Settings" should build a report's records from selections in the report. "Change Text Report Settings" should edit the chosen report. A small form should save a delimited file's settings.

The settings file is a flat sequence of eleven-field records: SelType, SelText, SelRow, SelCol, SelLen, NbrChar, selLabel, ListName, selRef, RefRows and OrdNbr. Each report's records form a block that begins with its "Title" record. In the stored form SelRow is multiplied by 3, SelCol by 7 and SelLen by 11. Any reader must divide with Int() and any writer must multiply back, or the positions come out wrong. The settings forms need to read and write this file, and the delimited-file form needs to write to it. I want one shared place in this module that knows the record layout and the scaling, instead of each form repeating the Input/WriteLine sequence.

I'll read the whole file into a List(Of SelSt) in file order, returning an empty list when the file does not exist. A writer will take any sequence of records and an OpenMode. Output replaces the file after an edit, and Append lets the delimited form add its single Title record. To change a report, the save logic has to find the block and cut it out. That block runs from the Title record whose trimmed text and label match, up to the next Title or the end of the file. The save logic then inserts the new records at the same index, so blocks before and after keep their exact lines. The cut returns that index, or -1 when there is no such Title, in which case the new block is probably appended. Rewriting only the changed block in place is awkward with sequential files, so a full read-modify-write is simpler. File number 15 is used for both reading and writing. I still need to check that nothing else holds it open at the same time.

Tests should check several things. Creating settings for a fresh report should make it appear in the title list and convert correctly. Changing the middle report should leave the lines before and after its block byte-identical. A block at the end of the file should be removed through the end.